The ribbon on the main window looks complete but does almost nothing. Choosing a ribbon tab leaves the page area where it was, and most ribbon buttons and toggles have no effect. Four buttons even have empty handlers. Users should see the matching page when they pick a ribbon tab, and that page's documents view should become the one the document commands act on. Every ribbon item should run its action: delete, mail, print, send, flow, language, refresh and recycle-bin commands. Signing out should end the session and bring the sign-in back, as at start-up.

Right now the constructor adds the page tabs, including the DocumentsManager page built on documentsView, and each ribbon tab carries a Tag naming its page. The existing test checks that the backend tab's Tag is "DocumentsManager". Nothing listens to the ribbon's SelectedTabChanged, so choosing a tab never moves tabs. Most ribbon items have no Click subscription at all. The four handlers joined in the Designer (ribbonButton131, 95, 93, 94) have empty bodies.

I'll subscribe everything in the constructor, right after the pages are added, so the Tag lookup in tabs.TabPages finds its page. Using the Tag avoids keeping a separate index mapping that could drift from the Designer. The tab handler selects the page and passes tabs.GetSelectedTabControl(), cast with `as` to INavegaDocControl, to SetActiveDocumentControl. Parameterless actions get lambdas, and handlers that need sender and e get EventHandler delegates. Several buttons share one action: four send buttons call SendSelectedDocumentsAsync, and two call DeleteSelectedDocuments. That looks intended, but I should confirm each target method exists with the right signature.

For sign-out, I'll attach a handler to Session.StatusUpdater before calling Logout. The handler detaches itself first so it fires once. It then uses BeginInvoke because the callback probably arrives off the UI thread. On the UI thread it reruns OnSignInClick and refreshes the view only if AppState.IsLoggedIn(). Two edge cases still need a look. A ribbon tab whose Tag names no page would probably leave SelectedTab set to null. A page that isn't a documents view makes the cast yield null, and I need to check that SetActiveDocumentControl copes with null.

The test should build MainForm2 without showing it, because showing it starts the sign-in. It then forces handles on the ribbon and its child controls so events fire as they would on screen. After setting the ribbon's SelectedTab to the s_TAB_BACKEND tab, it should assert three things. The selected page is named "DocumentsManager". The selected control is a DocumentsManagerControl. The form's private navegaDocView field holds that same instance.